The maintenance information screen's code is hard to read and easy to misread. Several local names describe something other than what they hold: an FPGA count is called a barcode count, IP address arrays are named after a self-check, and the delete-terminator labels are called GPIB state. The software-version gate uses a bare number, and the log file name pattern is hard-coded inline. There are also redundant conversions and temporaries. Please tidy this so names match their contents and shared values live in one place, without changing any visible behaviour, query, or saved file.

This screen queries each module over NIVISA and fills labels and data holders. The code works, but the names mislead. In the three blocks that parse FPGA version replies, the reply is split on commas, the first field is the number of entries, and each following entry is split on '/'. That count is stored in `barccnt`, which reads like a barcode count. The IPv4 and IPv6 address readers split a comma-separated list into `arrSelfChk`, a name that belongs to the self-check code. The delete-terminator display collects `lblDelTrmM1..M4` into `lblGpibState`. Someone tracing a bug would likely look in the wrong place.

I want a cleanup that keeps behaviour the same, so I will only rename and simplify and will not change the logic. I rename `barccnt` to `fpgaCnt` in every loop that uses it, including the second and third loops in the triple-pass block, because one missed use would not compile. `arrSelfChk` becomes `arrIpAddr` in both the IPv4 and IPv6 methods. `lblGpibState` becomes `lblDelTrmState`. The `Length < 4` guard in the IPv6 path and the `GetBeforeSlash`/`GetAfterSlash` calls stay as they are. The IPv4 path still indexes four entries after only a `Contains(",")` check. Adding a guard there would change behaviour, so I leave it out of this cleanup.

The small simplifications are safe. `long.Parse((stStatus))` loses its extra parentheses. `string.Format("CHASSIS_")` has no format arguments, so a plain literal gives the same string. In `DispNetworkIpPropaties_Ipv4`, the temporary `stVal` only carries `Form1.Current_Cnv(stStatus)` into the label, so I assign the result directly.

Two literals need more care. The version gate compares `Form1.GetNumVersion(...)` against `10300` to choose the combined GPIB display path. I would rather compare against a named constant such as `RefAdjust.VerStep21` so it sits with the other version steps. Before relying on it, I still need to confirm that it exists and equals exactly 10300, and that the comparison stays `>=`. Otherwise the boundary firmware would switch branches. The log file name built from `"UT_{0}_{1}.log"` should come from a shared format in `StringResources` under `LOG_FILE_NAME_FORMAT`. That format must keep the same placeholders in the same order, serial number then timestamp. Otherwise the files saved from this screen change name. The export in `LogTool` still builds the same `UT_<serial>_<timestamp>.log` shape by concatenation, so the two stay consistent for now.

Related tidying in `LogTool` goes alongside this. `strStrings` becomes `rcvMsg`. The redundant `sSN` copy is dropped. A fully qualified `STATE` is shortened. The `bRetr` temporaries are returned directly, and an unneeded `(double)` cast is removed. The designer's `Load` hookup points at `MaintenanceInfo_Load`, which is a leftover name. I will rename it to `LogTool_Load` and make sure the handler method is renamed to match, or the designer will not build.

For verification, a test should check that the information-save file name is still `UT_<serial>_<yyyyMMddHHmmss>.log`. It should check that version 10300 takes the combined GPIB path and anything below takes the per-module path. A canned reply like "2,a/b,c/d" should fill the FPGA fields exactly as before. The run-time and version logs should still write `CHASSIS_` prefixed keys for index 0 and `MODULE<n>_` for the others.